The UI test suite is scattered and overlapping: game 17's checks are split across two classes, and the tips page is tested on its own beside a test that already shows server messages as tips. Each behaviour should be tested once, in the place a reader would look for it.

In this file, TheTipsPageShowsItsTextAndClosesAfterItsSeconds opens the tips page through PageManager and calls ShowTips("Room full", 1f). It checks the mTipsText text, that the page is still on top after 8 frames of 0.1s, and that it has closed after 4 more. The test right after it, ServerMessagesShowAsTipsOrAsABoxThatItsOkButtonCloses, drives the same page through GameManager.ShowErrorTips with enType_Tip and the same text. So the tips page is covered twice, once directly and once from the server-message path a player actually hits.

While folding SlotMore17Tests into Slot17Tests, I am trimming this duplicate rather than keeping two. I still need to confirm that the one-second close is asserted somewhere else, probably in the server-message test or a shared page test. If it is not, that timing check should move there, so close-after-seconds stays pinned by some test.